The camera controllers track touch state in three protected booleans named ul, um and un. The names say nothing about what the fields mean, which makes the touch-begin logic hard to read and risky to change. Give them descriptive names without changing any behaviour.

The base class kCameraControl declares three flags. ul is set to clickOrTouch combined with freeInput, so it means a free touch is active right now. um is latched true when ul is true and un was false, and it is cleared on a later frame where un is false. un holds the previous frame's clickOrTouch. The comment in kCameraFreeview already has to explain um in words, and that shows the names themselves carry no meaning. I plan to rename them freeTouch, freeTouchBegan and lastClickOrTouch. That matches how the comment describes them and keeps them beside the existing clickOrTouch field.

This is a pure rename. Every use has to change together: the declarations in kCameraControl, the update block in kCameraFreeview and the comment there, and both the update block and the single-touch rotation check in kCameraFirstPerson. Other subclasses or derived code that reads these protected fields probably need a search too, or they will stop compiling. Behaviour must stay the same. The evaluation order matters because the begin and clear conditions read the previous frame's value before lastClickOrTouch is overwritten, so I keep the statements in the same order. A test should check that a drag starting on GUI never sets freeTouchBegan, and that first-person touch rotation still works.